The timeout and delay properties on the gate device plug-in (keyboard timeout, feedback timeout, input on-delay and input off-delay) write their upper limit as a cast, `(decimal)6553.5`, rather than as a decimal literal. This is noisy, inconsistent with idiomatic C#, and easy to misread as a runtime conversion. I'd like these limits written cleanly, with every clamp behaving exactly as it does today.

Each setter, KbTimeout, FbTimeout, InputOnDelay and InputOffDelay, first checks that the new value differs from the backing field. It then clamps anything above 6553.5 to 6553.5 and handles values below 0 in a separate branch. The limit appears as `(decimal)6553.5`, which turns a double literal into a decimal. The compiler folds that to a constant, so the value is not wrong, but it reads like floating-point arithmetic inside code meant to be exact decimal, and the same cast shows up twice in each of the four setters. The plain fix is the `6553.5m` suffix. A named constant would remove the repetition, but I'm keeping this to a like-for-like literal swap so the clamping logic stays untouched.

Edge cases to keep: exactly 6553.5 is not above the limit and must pass through unchanged, slightly larger values must clamp, and the below-zero branch stays as it is. Other files probably use the same cast pattern and are worth a look. A test should set each property to 6553.5, to 6553.6 and to a large value, and assert the stored result is 6553.5 in every case.